In the car-merge code, the car created when two cars merge is held in a variable called `gameObject3`. The name says nothing about what it holds, and it sits right beside the real `gameObject` (the dragged car) and `AppController.otherCar`, so the merge step is hard to follow. The variable should get a name that says it is the merged car. Behaviour must not change.

In the merge path, `Instantiate(newCar, ...)` spawns the next car at `AppController.otherCar`'s position. The result goes into `gameObject3`. After `flowerAdd()` runs, that object is parented under otherCar's parent, scaled to (1, 1, 0), placed at local (0, 0, -1), and handed to `addCarsInParking`. The dragged car and `otherCar` are first removed from parking. With names like `gameObject`, `otherCar` and `gameObject3` all together, it is easy to mix up which object is the new one. That matters most around the comment saying `gameObject.transform` is still usable after the deferred Destroy. I'm renaming it to `mergeCar`, which matches the descriptive names used elsewhere, such as `carClone`, `tileClone` and `secondTile`.

This is only a rename of a local variable. I'm not restructuring anything, and the ordering comment about `flowerAdd()` running before `otherCar` is nulled stays valid. Every use inside this method has to change: the parent, scale and position assignments and the `addCarsInParking` call. The variable is local, so nothing outside the method refers to it. The `id` read from `newCar` stays as it is. To test, do a merge and check that the new car ends up in the right slot at z -1 and is recorded in parking.